Quantity combinations can't be organized into a parent/child tree or tied to a filter. Without that, a manager can't add a combination under a parent, remove a parent and keep its children, or track per-filter-type status for the UI. Each combination should be able to carry its tree links and its filter, and keep its descriptive data (code, unit, amount, formula and so on).

Right now the abstract combination base class exposes its quantity collections and an abstract QuantityType, but it has nothing that says where a combination sits in a hierarchy or which filter produced it. The interface is gaining ChildrenGuids, ParentGuid and Filter, so the base class has to implement them, or every concrete combination such as QuantityDeCombination won't compile. I keep the links as Guids and a string parent id with [DataMember] because the object goes through the service. The live Parent, Ancestor, Children and Filter references stay unserialized, which avoids cycles in the data contract. ChildrenGuids gets a private setter and starts as an empty list, so adding a child never hits a null. I'm also pulling the descriptive fields (UID, Code, SimpleUnit, Amount, Quantity, Formula, Comments, CanStatisticWorkforce) into the base as plain auto-properties.

The manager probably needs a look to make sure it appends child ids in insertion order, because the tests check that order. The tests should pin down three things: the children list after Add under a parent, that removing the parent leaves its children as top-level entries, and that a filter status lookup by its type works.